The manager window's "Schedule auto refresh" menu item has no test. A user picks it, chooses an interval in the schedule dialog and saves. The window should then refresh at that interval, and the same item should read "Stop auto refresh" until it is clicked again. Nothing checks that saving the dialog starts the refresh at the chosen interval, that the item's text changes, or that clicking it again stops the refresh. A regression here would go unnoticed, so a test is wanted that drives the real menu item and dialog the way a user does.

The manager window, frmManager, exposes its menu item and its refresh timer only as ToolStripMenuItem1 and Timer1. Both are probably generated properties, so I can reach them through reflection with public and non-public instance flags. Clicking the item opens frmManagerRefreshSchedule as a modal dialog, and that blocks the test thread. So I need the pattern this test class already uses: a WinForms Timer, started before the click, that polls Application.OpenForms. When a message box appears, it records the text from the box's private msgbox_text field, or falls back to the form's caption, and closes it. When the schedule dialog is visible, it sets cmbMin to "15" and clicks btnSave.

The polling timer must stop as soon as it finds the dialog, or it could click Save a second time on a later tick. I queue the actual clicks with BeginInvoke so they run inside the dialog's own message loop, after it has shown. If cmbMin or btnSave cannot be found, I catch the error, record its message and close the dialog, so the test fails on its assertions rather than hanging.

The window needs a signed-in session against a local server, built from MainWindowData with the 127 right, plus the employee's rights in cSession.EmployeeFunction. The main window's loaders normally fill those rights, and frmManager probably checks them while it loads. Copying tblEmployeeFunction from the server's data set reproduces that state without going through the main window. I considered calling the refresh logic directly instead. I prefer clicking the item, because the behaviour that matters is the handoff from the dialog back to the window: the timer's interval, its enabled state and the item's text. Only the menu item is used, the same way the Management band would show it.

The first click should leave no messages recorded and should set the item's text to "Stop auto refresh". It should also enable Timer1 with an interval of 15 × 60000 milliseconds, which pins down the conversion from minutes. A second click should set the text back to "Schedule auto refresh" and disable the timer. Whatever happens, the finally block disposes the polling timer, stops the server and signs out, so later tests start clean.

I am not sure whether the dialog offers choices other than minutes. Fifteen minutes is enough to prove the conversion, so I leave other choices alone.